The Form 61B XML we generate breaks whenever a branch's details contain characters that are special in XML. A branch name like "Smith & Sons", or an address or email containing "<", ">", "&" or quotes, is written into the output verbatim, so the file is malformed and cannot be parsed or uploaded. Branch details should come out as well-formed XML with these characters properly represented, whatever text users enter. The element layout and the rules for when Phone, Fax, MobileNo and Email appear should stay exactly as they are. The same problem affects the other sections of the return.

The branch details block is built by hand in a StringBuilder. Every value, including BranchNumType, BranchRefNum, BranchName, Address, CityOrTown, PostalCode, State and CountryCode, is concatenated straight between an opening and closing form61b tag. Phone and Fax are written inline from this class's own fields. A Phone group is emitted only when STDcode is non-empty, and a Fax group only when Fax_StdCode is non-empty. MobileNo and Email are each emitted only when non-empty. Nothing converts the values, so any "&" or "<" in free text such as a branch name or address reaches the output as raw markup, and the document stops being well-formed.

The cause is simply the missing conversion step. Because the whole class builds XML by string concatenation, the fix has to happen at each point where a value enters the string. I am going with System.Security.SecurityElement.Escape around every field value. It is part of the framework, it replaces &, <, >, " and ' with their entity forms, and it slots into the existing concatenations without changing the tags, tabs, newlines or element order the rest of the output relies on. Rewriting this on top of XmlWriter or XDocument would handle escaping automatically, but it would change whitespace and structure across every class in this namespace, which is far more than this needs. A CDATA wrapper would only cover element text, and an attribute such as the address type in another class needs escaping too. A hand-written helper would just duplicate what the framework already does.

Nulls need care. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. So a null BranchName or State still produces an empty element, as it does today. The presence checks stay on the raw fields. A code with no number still writes an empty PhoneNo, and a number with no STDcode still writes no Phone element. The same holds for Fax. The apostrophe and double quote are escaped even in element text. That is harmless to a parser, but it does change the exact bytes for values containing them, so any existing byte-for-byte comparisons of sample output will need updating. I should also check whether any caller already escapes values before assigning them to these fields, because that would now produce double escaping such as "&amp;amp;".

This cannot be fixed in the branch class alone. The same pattern appears in the principal officer details, the address block, where AddressType goes inside a single-quoted attribute and Escape covers the apostrophe, and the legal entity details. Each of those files needs the same treatment and the using directive. The principal officer class delegates to ObjPhone.GetXml() and ObjFax.GetXml(), so those Phone and Fax classes probably need the same escaping as well, and I still need to look at them and at any other XML classes in the project.

A test should build a branch with an ampersand in BranchName, angle brackets in Address and an apostrophe in Email. It should assert that the result contains "&amp;", "&lt;", "&gt;" and "&apos;" and that the fragment parses once wrapped in a root with the form61b namespace declared. It should also check that null fields still yield empty elements, and that an STDcode with a null PhoneNo gives a Phone group with an empty PhoneNo. Finally, a PhoneNo without an STDcode should still produce no Phone element, and the same for the Fax fields.

Plain values with no special characters must come out byte-identical to before, and a regression case comparing a simple branch's output should lock that in.